The test helper that runs form code on its own STA thread only runs the action and reports success or failure. Each test has to build its own Timer_Form. Shared state in Startup (results, timer state, stopwatch mode, start value, panel flags) carries over from one test to the next, and the forms a test opens are never closed. That makes the clock tests depend on their order and leaks windows. I want every UI test to start from clean defaults with a fresh clock, and to leave nothing open. I also want simple ways to wait for the UI, to answer modal dialogs, and to read a recorded result.

Today Run starts an STA thread, calls the action, and calls SetResult or SetException on the TaskCompletionSource. It does no setup and no teardown. The existing clock test assigns Startup.TimerForm itself. Nothing resets Startup.ResultsCollection, TimerState, StopwatchMode, StartValue, StopWatchUseStartTime, ShowResults or ShowControls, so whatever one test leaves behind is what the next one sees. The forms also stay alive after the thread ends. That includes the clock, and ControlsForm and ResultsForm once a test opens the panels. Their timer can still fire against state that the next test has just replaced.

I'll move the setup into Run. Before the action it sets the module defaults and a new Timer_Form. After the action, in a Finally, it stops the clock's Timer, sleeps briefly (50 ms) so a ProcessCounter tick that is already running can finish, disposes whichever of the three forms exist, and clears ControlsForm and ResultsForm. Resetting in Run, rather than in each test, keeps the new tests short and means none of them can forget. The task has to complete only after cleanup, so I'll capture the exception in a local and complete Done after the Finally. Calling SetResult inside the Try would let the awaiting test go on while the forms are still alive. The Finally must put up with forms that were never created, hence the null check. The defaults I pick are a guess at the module's start values; probably I should check them against Startup's declarations.

The new tests need three helpers. PumpUntil runs Application.DoEvents until a condition holds or a timeout runs out (5 seconds by default). WhenShown answers a modal dialog such as StartTimeSelect_Form. ShowDialog blocks the thread, so a WinForms Timer polls Application.OpenForms from inside the dialog's own message loop and hands the visible instance to the callback. Result(Index) returns the 1-based ResultTime from Startup.ResultsCollection, so callers don't have to cast.

The tests should pin down that results start empty in every test, that Start, Lap and Stop record entries in order, and that a test that opens the panels does not affect the next one. The existing start/stop test drops its own form creation and reads through Result.